The hex map keeps its cell centres array and the inverse cell size in step with the cell layout only when the map is built or the cell count is set. Each of those two places repeats the same setup by hand. Any other recalculation of the cells can leave them stale or wrongly sized. They should always match the current cell layout, however the cells get recalculated.

Right now the HexMap constructor and the NofCells setter each allocate Centers as a fresh array sized from the cell counts. They then call RecalcCells and compute inverseCellSize from CellSize afterwards. So inside RecalcCells, RecalcCentres and RecalcNeibVectors run while inverseCellSize still holds its old value. In the constructor that is the default, because the value is set only once RecalcCells returns. If either of those helpers reads it, the result is wrong. Any path that calls RecalcCells without going through these two places also gets stale values. I still need to check whether such a path exists.

I want RecalcCells to own all of this. Right after CellSize is computed, it should set inverseCellSize and allocate Centers from NofCells, and only then call RecalcCentres and RecalcNeibVectors. The duplicated lines in the constructor and the setter then go away. I keep the Centers allocation before RecalcCentres so it fills an array of the right size. The NofCells.Y of 1 case still divides by zero when CellSize is computed, as the comment notes, and the inverse inherits that. A test should build a map, change NofCells, and check that Centers has the new dimensions and that inverseCellSize is the reciprocal of the new CellSize.